After the demo level transfer tears down the persistent objects, the game manager stays alive but still points at the player that was just destroyed. Saving or loading in the next level then works against a dead reference. The transfer should leave no stale game manager behind.

Right now DestroyAllDontDestroy finds and destroys the player, camera, cursor, post-process, HUD and narrative tutorial objects, then waits for end of frame. The GameManager is left alone. Its player reference then points at a destroyed object, and LoadGame moves player.transform.parent and reads the player's Health, so it would probably fail. Its enemies list would also still hold zombies from the old level. I could make GameManager re-find the player after a scene load, or guard its uses with null checks. But the manager is tied to that player, so tearing it down with the rest is more consistent and keeps all the cleanup in one place.

I still need to confirm that the destination scene supplies its own GameManager and player, or a fresh set gets created. Otherwise nothing will be left to save with. Like the other calls, FindAnyObjectByType<GameManager>() returns null if no manager exists, so .gameObject throws, and this assumes one is always present when the transfer runs. A test should run the transfer and then check that exactly one GameManager exists, that its player is live, and that a save followed by a load in the new level restores position and health.